Several phone tests each capture what the app prints beside the screen ("open: …", "dial: …") in their own way. Some copies swap only DeviceScreen.Output, some swap Console.Out as well, and some restore the console rather than the previous writer. The refill test should capture this output the same way the other suites do, so results don't depend on which copy a test uses.

Right now the refill test builds a StringWriter, points DeviceScreen.Output at it, runs the "type EntryMoney 100", "tap \"item 1\"", "tap ButtonNext" steps inside a try, and in the finally resets DeviceScreen.Output to System.Console.Out. It never captures Console.Out, so anything the app writes through the console goes unseen. It also pulls in System.IO and Xamarin.Forms.Platform.Android only for this. StationTests and SettingsTests each keep a private Printed helper, and the two behave differently. The charging test has the same inline block as this test.

I'm moving one Printed onto AppSession. It redirects both Console.Out and DeviceScreen.Output and restores both in a finally. Every caller then uses AppSession.Printed. Here the page still has to come out, so the lambda assigns to page. The captured text is still checked for the liqpay checkout URL, and the page is still checked for "500.00". With the inline capture gone, the two usings can go. The other test classes switch their private helpers to the shared one the same way.